The main form of ExecutionLock works, but its code is hard to read. It is full of throwaway local variables that are used once: a colour, a point, a tree view, a config pointer. It has hex literals for plain sleep delays, raw numeric key codes for Enter and Escape, redundant pointer casts, and a four-line if/else that only computes a yes/no value. I want the form's code tidied so that each statement says directly what it means. The form must behave exactly as it does today, so that later changes to it are easier to review.

Right now the form spells many simple things out the long way. It copies SystemColors.Control, Color.Red or SystemColors.Window into a local before assigning it to BackColor. It copies tvJobs into a local called jobs just to null-check it, and then goes back to this.tvJobs anyway. It reads m_pLSUserConfig into tlsuserconfig before testing bCanAltGaugeTxt. It copies splitterMain.Location into a Point only to read X. In two places, tvJobs_AfterSelect and tvJobs_NodeMouseClick, bIsNew comes from an int set to 0 or 1 in an if/else and then compared with zero. Sleep delays are written as 0x3e8, 0x7d0 and 0x19, and key handling compares KeyValue to 13 and 0x1b.

None of this is a bug. It is noise that hides intent, so the fix is to fold each temporary into its single use and keep every expression's meaning. bIsNew becomes a direct inequality between the node and m_pLastNode, which gives the same truth value as the if/else. The delays become 1000, 2000 and 25, the same numbers in decimal. For the keys I would rather compare KeyCode with Keys.Enter and Keys.Escape than keep the magic numbers under a comment. KeyValue is the key-code part of KeyData as an int, and Keys.Enter and Keys.Escape are 13 and 27, so modified keys such as Shift+Enter still match as before.

The casts need care because this is unsafe code. The (HWND__*) cast on m_pLSOwner->hWndParent is probably redundant because the field already has that type, but I want to confirm its declaration before I drop it. The (void*) step inside the FreeHGlobal and IntPtr calls on sbyte* pointers is also redundant: a typed pointer converts to void* implicitly, and IntPtr has both the void* constructor and the explicit conversion. Calling e.LinkText.ToString() on what is already a string does nothing extra. A successful build is the real check for this group.

The drag handler needs its evaluation order kept. Today the X offset is computed from base.Left, then Left is assigned, and only then is the Y offset computed from base.Top. Writing each as a single assignment with the offset in parentheses keeps that order. The whole right-hand side is evaluated before the store, and Top does not depend on Left. Reading e.Location twice is fine because it returns the same value each time.

There are a few smaller points. Reading the m_pLSUserConfig field twice instead of through a local makes no difference on the UI thread. In cmbSearch_TextUpdate I can declare pText where it is assigned. Array.Clear on m_pFoundNodes can refer to the field directly. Nothing outside this form needs to change, because every call into Module1 keeps its arguments.

Since behaviour must stay the same, a test should pin down current behaviour rather than new features. Enter in the search combo runs the search and Escape on the form closes it. Selecting the same tree node again passes bIsNew as false, and a different node passes true. Dragging from a press point moves the window by the cursor's offset, so a press at X 100 with Left at 300 and a move to X 110 gives Left 310. A search with no match turns cmbSearch red, and editing the text turns it back to the window colour and clears the found nodes.